Tests that play the Game scene have no way to reach the scrolling background once the scene is built. Other key objects like the plane, tank and manager can be reached. Tests need a handle on the background too, so they can check how it behaves during play.

The scene builder `Scenes` already keeps static handles on the objects tests care about, such as `plane`, `tank` and `manager`. The background is built with `Art(Make("background", 0, 2), "background").AddComponent<Background>()`, but the returned component is thrown away. A test would have to search the hierarchy by name to find it, which is brittle. The new tests, and helpers like `Game.Teleport`, reach objects through `Scenes` fields, for example `Scenes.player` and `Scenes.enemy`. The background should follow the same pattern.

The simplest fix is a public static `Background background` field, assigned from that same `AddComponent` call. Nothing about building the scene changes. Because the field is set again each time the Game scene is built, a reload leaves it pointing at the new instance, not a stale one. A background test, probably in a file I still need to write, should check that `Scenes.background` is non-null after `Game.Load("Game")`. It should then pin down what the background does while the player moves.